The HIV epidemiology entity FRVICH_HIV_EPID, along with its sibling HIV observation and surgery entities, still lives under the PELVETEC namespace and registers itself as "PELVETEC.FRVICH_HIV_EPID". These entities need to belong to the AKUZ project instead. They should sit in the AKUZ entity namespace, derive from the AKUZ data-object base, and register under "AKUZ."-prefixed entity names, so the AKUZ factory resolves them consistently.

FRVICH_HIV_EPID is declared in PELVETEC.Entities and derives from PELVETECDataObject. Its _Entity constant and its public constructor both pass "PELVETEC.FRVICH_HIV_EPID". The comment on _Entity says the two must match, because GetInstance requests that name and casts the result to this class. So I have to change both strings together to "AKUZ.FRVICH_HIV_EPID". If they drift apart, the cast in GetInstance could fail. I will move the namespace to AKUZ.Entities and switch the base class to AKUZDataObject. The protected constructors only forward DataName, or the description, apartment and key, so they stay as they are. The same rename applies to the DISP_VISIT, DISP_HOSP, DISP_STAGE, EPID_CONTACT and CDA_SUR classes, and the EPID child contact list depends on EPID_CONTACT moving along with it.

While I'm here, I will drop the PriteTra.IO, PriteTra.Presentation and PriteTra.Kernel usings, which these entity files probably don't need. I will add a Common alias for PriteTra.Common, probably to keep qualified references unambiguous once the namespace changes, though whether anything in the file relies on that alias still needs a look. The entity descriptions and registration data elsewhere probably still say PELVETEC and have to be renamed to match. A test should check that GetInstance for each renamed entity returns the right type, and that _Entity equals the constructor name.